The tests that take a job from an NPC employer (the Mayor request test and the police officer equipment test) fail now that NPCs walk along their waypoints and the server only accepts a job request from a player standing near the employer. Both tests send the request from wherever the player spawned, so it is refused and the job never arrives. They should approach the employer the way a real player would, so the test again checks job handling and not spawn distance. A stray, misplaced doc comment and an unused import should also go.

Right now the Mayor test joins a raw requester and then calls Act on mayor.clEntity with ClManager.playerButtons.getJob straight away. The officer test does the same with the police NPC it gets from JobsTests.Npc. Each then waits in RunUntil for the job index or for the pistol and shirt to show up. Since the server checks range before handing out a job, these requests are probably rejected, and the waits time out. The NPCs also don't stand still, so a fixed position or a single move toward a snapshot isn't enough.

LivingWorldTests already has a WalkTo that sprints the player toward a moving target until it's within reach. I'll make it internal and give it an optional action that runs on arrival, before the keys are released and client.Run(1) lets time pass. Firing the request at that moment matters. If I called Act after WalkTo returned, the employer could have walked on during the stop and the extra run, and the request might land outside the allowed distance. A reach of 2f keeps the player well inside the employer range; the note in the jobs tests puts that range at 8 m. For the police case I store the NPC in a local, so the same entity supplies both the position to chase and the target of the action. The jobs tests need the same treatment for their GetJob sends, and there the restrained suspect also has to be walked up to before restrict and unrestrict. The existing RunUntil assertions stay as they are and remain the real check, on Mayor as the job index and on one pistol plus one shirt in the inventory.

While I'm in this file I'll drop the using for LanvaTor.Collections, which appears to be unused; the build should confirm that. I'll also remove the doc comment above Type, which talks about "the first entity of the kind" and doesn't describe that method.